On the on-screen keypad, the key at index 13 in the right-hand column draws in the wrong place and at the wrong size. Its rectangle is built from a position where a width and height belong. It should sit in its own cell at the second row, sized like the other keys in that column.

Right now `_buttons[13].ClientRectangle` is built as `new Rectangle(posX[3], posY[0], posX[3], posY[0])`. It starts at the top-left of the fourth column, the same origin as `_buttons[12]`. Its width and height are coordinate values, so the key's size depends on where the column starts, not on the cell grid. Rectangle takes x, y, width and height, so passing positions as sizes is plainly a mistake. The comment says Back and Enter span two rows via `posH10`. Indices 12 and 14 use that height starting at `posY[0]` and `posY[2]`.

I'll place button 13 at `posX[3]`, `posY[1]`, using `cellBtnWidth[3]` and `cellBtnHeight[1]`, which follows the pattern the other cells use. Index 12 is `posH10` tall from `posY[0]`, so it probably already reaches over the second row. Button 13 may therefore overlap it, and I still need to look at which of the two is shown or hit-tested there. A layout test should check that the rectangle of key 13 equals its grid cell and does not change as `posX[3]` varies.